The opcode packet codec has no way to carry a single stored object of a PAN's data model. A hub's data publish sends each object (the hub's own entry, a group, an address set, a lamp, keypad proxies and their groups, button groups, keypad targets) as its own message, and today that opcode's payload cannot be decoded, read or built. It should round-trip like the other PAN store messages.

Today OpcodePacket picks a payload type per opcode in a big switch. kOpcodeType_StorePanObjects and kOpcodeType_GetPanObjectsResponse both get an ObjectIdsRecord, and each payload has a typed accessor such as StorePanObjectsPayload that casts with `as`. The opcode enum now gains kOpcodeType_StorePanObject (1140), which carries one PanObjectRecord. The switch has no case for it, so a packet with that opcode gets no matching payload and there is no typed accessor. I add a case that builds a new PanObjectRecord, plus a StorePanObjectPayload property. I keep this separate from the plural StorePanObjects case because the record is a different shape: one object, not a list of ids.

kOpcodeType_DisconnectSatelliteChannel (1141) has no record, so I leave it out of the switch. I still need to check how the switch's default handles opcodes that have no payload. PanObjectRecord itself has to exist with a serializer for its variants, and those may be defined elsewhere in this change. A test should encode and decode a StorePanObject packet for each object kind and confirm that the accessor returns a record equal to the original. It should also confirm that the accessor returns null for a StorePanObjects packet.